The connection handler's field names no longer say what the fields do. The timer called `pingTimer` is really the PubSub reconnect timer, `reconnectTimer` only serves the chat connection, and `LastEnvelope` actually holds the signed-in account. Other state has the same problem, with names like `clock`, `heartbeat`, `dispatcher` and `bbb`. Anyone reading the chat and PubSub reconnect logic has to trace every field back to its use before they can follow it. I want these members named for their real purpose throughout the partial class, with no change to runtime behaviour.

In this part of `ConnectionHandler`, `CancelReconnect` stops `reconnectTimer` and detaches `OnReconnectTimerElapsed`. `StartHeartbeat` and `RaiseReconnecting` both work on `pingTimer`. `RaiseReconnecting` reports every drop through `loaded`, with `IsEnabled` set from `!pingStopRequested` and `RetryCount` set to the `pingTimer` interval in whole seconds. It then returns early if `stopRequested` or `pingStopRequested` is set. Otherwise it detaches and re-attaches `OnPingTimerElapsed` before starting the timer. `OnConnectionRestored` resets that same timer to 2 seconds. `OnOpened` reads the viewer id from `LastEnvelope` three times.

Nothing here is broken; the cost is in reading it. `pingTimer` suggests a keep-alive, but its job is to schedule PubSub reconnects. `LastEnvelope` suggests a cached message, but it is the account whose id is used to subscribe to whispers and moderator actions. With two reconnect timers in the class, the names need to say which connection each one serves. So I rename them `chatReconnectTimer` and `pubSubReconnectTimer`, the stop flag `pubSubStopRequested`, and the account member `Account`. The comment in `RaiseReconnecting` should say "PubSub reconnect timer" rather than "ping timer".

I considered renaming the methods too, such as `OnPingTimerElapsed` and `StartHeartbeat`. I am keeping this pass to fields and state so the change stays mechanical and easy to review. Renaming methods touches event wiring, and possibly callers in files I have not opened yet. For the same reason the log strings stay as they are. The partial class is split across several files, so each rename has to land in all of them together. That includes the declarations, the other reconnect path that uses `isChatConnected`, and the item loading that reads `account.UserId`. It also covers the other meaningless fields: the token store, profiles, speech engine, chat client, API client, discovery listener, session fetcher and the event backing fields. I still need to find where `pingStopRequested` and the `LastEnvelope` accessor are declared so they are renamed consistently. A stale reference would fail to compile rather than misbehave, which helps.

One edge case matters. The two timers have a similar shape, and swapping them during a rename would compile cleanly but change behaviour. I have to check that every use of `pingTimer` maps to `pubSubReconnectTimer` and every use of `reconnectTimer` maps to `chatReconnectTimer`, never the other way round. The same applies to the two stop flags.

Tests should pin down that behaviour is unchanged. After `OnConnectionRestored` runs, `RaiseReconnecting` should report a `RetryCount` of 2. `IsEnabled` should track the PubSub stop flag. When either stop flag is set, the timer must not start. Repeated drops must leave exactly one elapsed handler attached. `CancelReconnect` must act on the chat timer only, and `OnOpened` must pass the account's viewer id to the whisper, moderator-action and goal subscriptions.